In the tool options bar, the local constant for the minimum side of the preview square is called `ink`. The name says nothing about what the value is. It should describe the square it bounds, so readers of the preview sizing code understand it without puzzling over the name.

Right now `ink` is a constant of 60. It is used as the floor when a text or counter preview is sized: the larger of the bounds' width and height, each plus 8, is compared with it. For every other shape it is the size outright. The comment beside it already calls this value "the square", and "at least 60 units", so `ink` is simply a misleading name. It suggests stroke or fill rather than a side length. I am renaming it to `square` to match the comment. A longer name such as a minimum-side label would also work, but `square` reads naturally in both branches of the conditional and agrees with the prose.

This is a rename only. The value stays 60, and the sizing logic and the comment's 80 × 30 → 88 example are unchanged. A companion change elsewhere renames `pointSize` to `unit` in the stamp geometry for the same reason. I need to check that `square` does not shadow another name in this method. A test should confirm the preview sizes are identical: 60 for plain shapes, and 88 for an 80 × 30 text footprint.